The timer label's x-position is computed through an explicit cast of Screen.width to System.Int32 wrapped in extra parentheses. That cast is redundant noise, and it makes a simple placement hard to read. The expression should be written plainly, with on-screen behaviour exactly unchanged.

In OnGUI, TimerScript4 draws the formatted time with GUI.Label at a Rect whose x is Screen.width halved. Screen.width is cast to System.Int32 before halving, and the expression is wrapped in several layers of parentheses. Screen.width is already an int, so the cast does nothing. Integer division by 2 then becomes a float for the Rect constructor either way, so odd widths still truncate. The label's left edge stays at mid-screen, as the comment says. I'm not trying to centre the text here: that would change the layout, and this is only a readability cleanup. The other Rect values stay as they are, 50, 100 and 30.

The same redundant Int32 casts appear around the PlayerPrefs.GetInt calls in levelSelection, and I'm stripping those too, since GetInt already returns int. Nothing behavioural shifts. A check only needs to confirm that the label position and the unlock values come out the same as before.